A phase's role is built from a role type stored on the phase row next to the role id. That type can disagree with what the role catalogue (CatalogRol) says, and the role's name is never loaded. A selectable role also reports no contracts until someone has been picked, so the employee selector has nobody to offer. The role should come from the catalogue by id alone, with its type and name. A role id that does not exist should behave as no role. Before anyone is picked, a selectable role should list the contracts that may be picked.

Today the phase constructor calls `cCatalogRol.GetApropiateRolObject` with the phase's `TipoRol` column and its `IdRol` column. The factory chooses the class from that type, `cCatalogRolSeleccionable` for the three selection types and plain `cCatalogRol` otherwise. It then copies type and id onto the object without looking at CatalogRol. So the role's behaviour depends on a second copy of the type kept on the phase, and a phase can point at a role id that does not exist and still carry a type. `ContratosRol` returns bare contract ids. The selectable override returns only `pElegidos`, which is empty until someone has been picked.

I'll make the role id the only input. The factory will read `Tipo` from CatalogRol with a scalar query, choose the class from it, and then let the object load itself through a new `LoadXId` that fills `Id`, `Nombre` and `Tipo`. If no row exists, the scalar is Nothing or DBNull, so the type is `Ninguno`, the object is a plain role, `LoadXId` returns False and `Id` stays 0. Callers already treat that as "no role". I considered keeping the phase's `TipoRol` as a fallback, but two sources for one fact is exactly what goes wrong now. The factory also gets a process parameter; for now the phase passes Nothing.

`ContratosRol` will return `cContratoRolInfo` items instead of Long, so there is room to carry more per contract later. It will also order by `ContratoId` so the list is stable. The old `Id = 0` guard goes. A role of 0 simply finds no rows in CatalogRolContrato, probably, as long as nothing is stored there under 0. The selectable role will return its picks when there are any. Otherwise it falls back to the base query, meaning everyone who holds the role and may be picked.

The return type change breaks every caller that iterates `ContratosRol` as Long. `GetRolesDeLaFase` in this file must key its collection on `IdContrato`. In the advancing code, the loop filling the destination's contracts must read `C.IdContrato`. `Tipo_Rol_Delegar` should return an empty string when the current phase's role has id 0, rather than "0", so the selector gets no role filter. Other callers of `ContratosRol` or `GetApropiateRolObject` across the project still need a search.

The fallback in the selectable role changes what advancing does. If nobody has been picked for a selectable destination, the advance code used to see an empty list and fall back to `ContratosFaseActual`. Now it will receive every contract of the role. I need to check that the picking step always runs before that point, or accept the new behaviour on purpose. `Tipo` is assigned from an integer into the enum, which relies on the project's conversion settings. A null `IdRol` on the phase goes through `CampoNumSiExiste`, which probably yields 0 and so no role.

A test should pin several cases. A phase whose `IdRol` names a selectable role must get a `cCatalogRolSeleccionable` whatever `TipoRol` says on the phase. A missing role id must give Id 0, type `Ninguno`, an empty contract list and an empty `Tipo_Rol_Delegar`. `Nombre` must be loaded. `ContratosRol` must come back ordered by contract id. A selectable role must list the role's contracts before any pick and only the picked ones after. `GetRolesDeLaFase` must still return each contract once, keyed by its id.